Error and failure messages in the in-game chat are all coloured with a field whose name, `imj`, gives no hint of its purpose. The same goes for `imi`, `img` and some helper methods spread across the partial `WorldScene` class. Anyone reading a handler such as the adoption, quick-swap, teleport or item-merge result has to look the field up to learn that it is the "something went wrong" colour. I want these chat colours, and the related helpers, to have self-explanatory names everywhere. Nothing the player sees should change.

Right now every failure path in this part of `WorldScene` that reports to the chat calls `_hud.AddChat(text, imj, ChatKind.System)`, while one shop-search path shows its message with `buscaLojas.Aviso` instead. That covers the adoption errors, the quick-swap rejection, the equipment-change ack, the memorize and teleport failures, the damaged-equipment notice, the item-move failure, server message strings, the merge-stacks results, shop search errors and the verification timeout. Where a handler has both outcomes, it uses a ternary: `ija` or a literal `new Color(0.6f, 1f, 0.6f, 1)` for success, `imj` otherwise. So `imj` plainly means "bad outcome". Its name says nothing about that, which is why readers keep looking it up.

The cause is just opaque naming. The same kind of name shows up in the sibling partial files. `imi` colours the trade-request notice, which is informational. `img` colours party chat. `au()` opens the donation shop, `a(nome, 24)` turns a name into a fixed-length byte field, and `Say(...)` prints a message. All of these live in one partial class, so the field declarations are probably in a single place. Renaming them there and at every use is one coherent change.

I'm choosing names that describe the role, not the colour value. `ColBad` is for failure, `ColInfo` for neutral notices, and `PartyChatColor` for party chat. The methods become `AbrirLojaDoacao`, `NameBytes` and `MostrarMensagem`, following the Portuguese-leaning naming already used in the class. I also thought about inlining the literal `Color` at each call site. That would scatter one value across dozens of lines and make a later palette tweak painful, so a named shared field is better.

I'm deliberately leaving some things alone in this pass. `ija`, `idz`, `imh` and `ipv` are the success-side colours in the ternaries, and I'm not renaming them here. The inline green `new Color(0.6f, 1f, 0.6f)` literals also stay as they are. Renaming everything at once would make the change harder to check. A follow-up can name the success colours consistently. I'm also not touching which outcomes count as failures. For example, memorize still uses the success colour only when `p.Data[2] == 0`, the merge result only when `p.Data[6] == 0`, and verification only when `resultado == 2`. `ChatKind` stays per message, so `ChatKind.Party` stays on the party errors.

The main risk is a missed reference. Because `WorldScene` is split across several partial files, every file that declares or uses these names has to be updated together. Otherwise the build breaks on a field that no longer exists. A leftover use of the old name compiles fine if I forget to remove the declaration, so I'll delete the old declarations after the rename. I also need to check that the new names don't collide with any existing member or local in the class. `ColBad` and `ColInfo` are short enough that a clash is worth a quick search. Translation keys passed to `Lang.T` and `Lang.F` are not affected, because only identifiers change.

There isn't much here for a test to exercise, since behaviour is meant to stay the same. What's worth pinning down is that a failing packet still produces a system chat line in the same colour as before. A chat-capture check on a failing memorize or teleport result should confirm that, as should one where a party invite is rejected. Success paths should still produce the green or success colour. Beyond that, a clean compile with the old field names gone is the real guarantee.